The loop variable that walks a customer's payment demands by currency is misspelled "demandForPaymentsWithCurencyModel". This is in the PDF demand-for-payment rendering. It should be spelled correctly so the code reads cleanly and searches for "Currency" find it. Rendering must not change.

In the per-customer loop over customerModel.DemadnForPaymentByCurrency, the iteration variable is named demandForPaymentsWithCurencyModel, with "Currency" missing an "r". It appears in three places. One is the foreach declaration. Another is the check against First() that decides whether this currency starts on a new page. The last is the argument passed to AddDemandForPaymentsData. I am renaming it to demandForPaymentsWithCurrencyModel everywhere. Because it is a local, nothing outside this loop depends on the name, so no other file needs to change.

The collection property DemadnForPaymentByCurrency is also misspelled. Renaming it would reach into the model type and every caller, though, so I am keeping this change to the local variable. That property can be a separate rename once its users are checked. Behaviour stays exactly the same: the same comparison, the same page breaks, the same data calls. A test should only confirm the output is unchanged, for example that a customer with several currencies still gets one table per currency and each currency after the first starts on a new page.